The POS error codes that callers compare against are named inconsistently. Some use screaming case, some PascalCase, and the code for an unreachable or timed-out terminal doesn't match its "not reachable" message. I want one consistent, descriptive set of names, with that case exposed as PosErrorCodes.NotReachable.

Today the request provider maps three situations to PosErrorCodes.NoConnection, each with the message "POS terminal not reacheble". The first is any exception in the GET path. The second is any exception in the POST path, which uses a bare catch. The third is an HTTP 408 RequestTimeout response. Unauthorized and Forbidden map to Unauthorized, and every other failure status maps to UnknownError. The terminals return CANNOT_REGISTER_OPERATION, which sits beside PascalCase members, so the enum reads as two styles. NoConnection also says less than the message does: a timeout or a refused socket both mean the terminal could not be reached.

I am renaming the members rather than adding aliases. Keeping NoConnection next to a new name would give callers two codes for one condition to compare against. Every site that builds or checks these codes has to move together. That includes the Forte and Halyk terminals, probably the Kaspi code, and any consumer switching on NoConnection, which still needs a look. The message strings stay exactly as they are. A test should check three things. An unreachable host on both GET and POST yields NotReachable. A 408 response yields NotReachable. A 401 or 403 response still yields Unauthorized.